On the Rotary screen, when the controller is ECG, the actuator model text ignores the cable the user picked in the ECG model window. It always uses the cable from the FENLATIA model window. The actuator model should use the cable from the window that matches the chosen controller.

Today the code that clears the controller and attachment texts also rebuilds Text_SelectActModel. It does this with CreateModelFGRC(subWinCombDataFGRC_ECMGB.Cable). That object holds the choices of the FGRC FENLATIA-B model window. SubWinCombDataFGRC_ECGB also has a Cable property, and it holds the ECG-B window's choices. When ECG is selected, the cable code comes from the wrong window. It may also be empty or left over from an earlier FENLATIA session.

I will branch on the selected controller item of View_cmb_RotaryConditions_Ctrl. When it is "ECG", I read the cable from subWinCombDataFGRC_ECGB. Otherwise I keep the ECMGB source. Only the cable argument changes, so CreateModelFGRC is untouched. Any other controller still falls back to ECMGB, as it does now. A null SelectedItem also falls back to ECMGB. Other places that build the FGRC model string probably need the same check. A test should pick ECG with a cable in the ECG-B window and expect that cable in the model text. It should also check that FENLATIA still uses its own window's cable.